Adding courses from the subject catalogue, and moving courses between terms on the planner, fail silently. If the add request fails, the sections stay disabled and the button keeps its "in progress" text, so the user can neither see the error nor retry. A move that fails behaves the same way. If the catalogue cannot load, the title says "Loading..." forever. If the planner's highest sequence number was never read, new courses are numbered from 1, which can clash with existing entries. Failures should be shown, the selection should be kept so the user can retry, and an add should be refused when the numbering is unknown.

On the subject page, the constructor starts two fire-and-forget loads. The subject load swallows every exception in an empty catch, so on failure lblTitleSubjectList keeps its loading text. GetMaxSeq behaves the same way, and MaxSeq is a plain int that starts at 0. When the user taps Add, the handler sets the button text to Planner_TitleInformation, disables every accordion child and calls DoInsertSubject. DoInsertSubject closes the page only on a success status. Any other status or exception leaves the sections disabled and the button relabelled, and nothing tells the user what happened.

The numbering problem comes from MaxSeq being an int. The code increments it before each item, so an unread value gives 1, 2, 3 and so on. Those numbers can collide with courses already in the planner. I want "not known yet" to be separate from "zero", so I will make MaxSeq an int?. Incrementing a null int? leaves it null, and reading MaxSeq.Value then throws. That exception lands in the existing catch, and the add is refused without a separate guard. I could fall back to 0 or fetch the maximum again at insert time. A fallback of 0 brings back the clash, and a second fetch adds more async juggling for a rare case. Refusing the add and telling the user is simpler and honest. The exception is probably thrown while the items are being built, before any request goes out, so nothing partial should be stored. The store check in the test will confirm this.

For recovery, the success path in both methods will return early. The code after the try/catch then runs only on failure, whether the status was not a success or something threw. That code re-enables the accordion children, resets the button text and shows DisplayAlert with Planner_Warning, Update_Fail and Planner_OK. DoInsertSubject needs the button to reset its label, so I will pass it in from the click handler. The label goes back to the literal "Add". That probably matches the button's original text, but I still need to check it against the page layout. The same early-return shape goes into the subject load, with the title set to AppResources.Fail on the fall-through path.

The term-move page has the same flaw in DoUpdateTerm. On success it clears and reloads. Otherwise it leaves the terms disabled. I will give it the same treatment: pass in the sender button, re-enable the children, set the text back to "Move" and show the same alert. The selection in ListSelectSubject is cleared only on success, so a retry keeps what the user picked.

The recovery path leaves the checked switches alone, so the user sees the same selection and can tap Add again. A subject load that fails after GetMaxSeq succeeds only changes the title. The comments about MaxSeq's lifecycle and the "stay disabled" behaviour need updating to match.

The tests should pin four things. With the server down, tapping Add ends in the "Update failed" alert, and after accepting it the checked switch is still on and the Add button is back. The same holds for Move, including the picked term. When the last sequence cannot be read, the add is refused and the planner's course count stays the same. A failed catalogue load shows the failure text and no longer says "Loading...".